The asset-load callbacks in the weapon detail screen check load failures against AssetsModel.ErrorNum, while other screens use different enum names for the same thing. Load errors should be checked against the single shared network error enum, so that every screen tests failure the same way.

In UI_WeaponDetail, two LoadAsyncRequest callbacks first return if the component has been destroyed. They then return early when assets.Error is not AssetsModel.ErrorNum.NONE, and only after that do they destroy and rebuild m_WeaponObject. Other screens compare the same Error field against AssetsModel.ErrorCode, AssetsModel.ErrorType, ResourceManager.ERROR_CODE and AssetModel.ErrorType. That many names for one field probably means several of them no longer compile once Error is typed as the shared App.Network.Error. I'll compare against App.Network.Error.NONE here and keep the early-return logic exactly as it is.

Other files do the same swap in their own code, and some of them use None or Success rather than NONE. I should check that App.Network.Error really has those members, or whether they need reconciling. A test should check that a failed load leaves the existing weapon object untouched and that a successful load replaces it.